The GUI change tracker only handles the first eleven refresh categories. Categories added later, such as Preferences or TranslationGrid, throw as soon as they are listened to or fired. There is also no way to refresh every category in one call. Listeners on any category should work, and a single "refresh all" should reach each listener once per category it listens to.

The constructor allocates `listenerControls` as a fixed array of eleven lists, indexed by the category cast to int. The comment says a category outside 0 to 10 throws. The enum has grown past that, so registering a listener for a newer category like Preferences fails. I'll size the array from the enum itself: the maximum underlying value plus one. That way the array keeps up with future additions without me editing a magic number. It does assume the values are non-negative, which I should probably confirm.

For `All`, `FireGUIChangedEvent` should fan out to every other category. It uses distinct values so that aliases aren't fired twice, and it skips `All` itself to avoid recursing. It returns early, before the suspended check, because each inner call does its own suspension check. I'll also make `param` optional, since a broad refresh has no specific Guid.

A test should register one listener on two newer categories, fire `All`, and assert that each category is heard exactly once, in enum order.